Friend data sometimes stops updating for the rest of a session. If a friend collection or friend list reply from the server arrives empty, such as a player with no friends or no invitations, every later reply of the same kind is silently ignored. For example, opening the invited-friends page once with no invitations and then again after an invitation arrives still shows an empty list. Replies that arrive while an earlier one is still waiting for loading to finish are also lost. The latest server data should always end up applied.

Both reply handlers guard on their coroutine field. The collection handler starts WaitForReady(packet) only when m_WaitingRoutine is null, and the list handler starts WaitForReplyFriendListReady(packets) only when m_WaitingReplyFriendListRoutine is null. Each routine clears its field as its last step. StartCoroutine runs the body up to its first yield before it returns. When nothing is loading and the reply is empty, the routine probably finishes without ever yielding. It clears the field, and only then does StartCoroutine return and store its handle. The field stays non-null for good, and every later reply of that kind is dropped. There is a second, smaller problem. While a routine really is waiting, a newer packet is ignored, because the routine holds the packet it was started with.

I can't just swap the order of the assignment, because the handle only exists after the synchronous part has run. Instead I'll guard on state that I set before starting the routine and clear at its end. For the collection, m_PendingFriendCollection holds the latest packet. The handler notes whether a packet was already pending, stores the new one, and starts a routine only if none was pending. WaitForReady no longer takes a parameter. It reads the pending packet once the load count reaches zero, so a packet that arrives mid-wait replaces the old one. That matches the replace-not-merge handling of the used-player list. For friend lists, later packets should add to the queue rather than replace it. So m_PendingReplyFriendList is a copy of the first batch, handed to the routine, and later batches are added with AddRange.

I'll keep assigning the coroutine fields, but they no longer decide anything here. Whether other code relies on them still needs a look. I also need to check how WaitForReplyFriendListReady walks its list. If it uses foreach across a yield, an AddRange in between would break the enumerator. Both pending fields must be cleared in the same place the routine fields are cleared now.

The test should repeat the failing sequence. The first login gets an empty collection, and the next one must still list Max as a stranger. Then open the invited page with no invitations and confirm it is empty. Then add an invitation on the server, reopen the page, and confirm Max appears.